Script state messages that come from ops and from saved sectors carry no script hash. The state machine manager only accepts the hashed message form, so these messages cannot be handed to it directly, and callers have to make up a hash they do not have. Such a message should apply to whatever script currently holds that id. It should report whether such a script exists, and it should still give back the addressed id. Separately, each zone's manager should keep its own time globals, updated each frame. Then it can step its scripts and animate its dynamics without a caller having to supply globals.

Today the `ReceiveMessage` overload that takes a `ref UniqueScriptId` accepts a `StateMessageV6`. It copies the script id out and then defers to the two-argument `ReceiveMessage`. That makes the hashed message the only way in. The board's own `ReceiveMessage` forwards to it with the same type. On the op-apply path, `op.Message` is wrapped in `new StateMessage(...)` before it goes to `ModificationTracker.OnMessage`. This shows that ops and sectors naturally deal in the hash-less `StateMessage`, and the hashed form is something callers have to produce.

The root cause is that a hash-less message has no honest way in. The hash exists so a state is only applied to the script it was produced by. An op or saved sector cannot know that hash, though, so the right meaning is "apply to whatever script has this id". I change the overload to take `StateMessage`. It looks the id up in `_stateLookup`, and if it finds it, it reads the script hash from that script's own `PlaceableData`. It then builds a `StateMessageV6` from the message fields plus that hash and applies it through `ApplyStateMessage` with `Time.time`. I could keep the old signature and have callers build a V6 with a dummy hash, but any hash check inside would then reject or mis-key these messages. Borrowing the script's own hash at the point of lookup is the one place where the hash is actually known.

Edge cases: when no script has the id, the method returns false and applies nothing, but `scriptId` is still filled in first, so callers always learn the addressed id. The zone coordinate is copied from `msg.QualifiedScriptId.ZoneCoord`. The read head, instruction index, execution state code and the four state words pass through unchanged. The state is reached with `ElementReadOnlyRef` but then mutated through `ApplyStateMessage`. I need to confirm that this write actually lands in `_state` and is not made on a defensive copy.

For the globals, the manager gets a `StateMachineSharedGlobals` created with `Allocator.Persistent` in both constructors. It is disposed null-safely in `Dispose`, and it is exposed read-only as `Globals` for the dynamics jobs. A new `Update` writes `Time.time` into it through `StateMachineSharedGlobals.WriteGlobals`. A parameterless-globals `StepManager(owner)` overload forwards to the existing one with the manager's own block, so callers that bring their own globals keep working. After `Dispose`, `Globals` and `Update` would fail because the field is null, so the owner must stop calling them before disposing.

Other changes follow. The board's `ReceiveMessage` switches to `StateMessage`, and the op-apply path passes `op.Message` straight to `ModificationTracker.OnMessage`. Whatever owns each zone's manager probably needs to call `Update` every frame, and that wiring still needs a look. Any remaining callers of the old V6 `ref` overload will need to move over. The collider list type changes in the static collider batching are alongside this but independent of it.

A test should check several things. A hash-less message sent to an existing id updates that script's state and returns true. An unknown id returns false, changes nothing, and still sets `scriptId`. After `Update`, `Globals` holds the current time, and `StepManager(owner)` steps with that same block. Disposing twice does not throw.